The prompt manager cannot yet tie material prompts to the objects in the Rhino document. A user who wants a prompt to apply to particular objects, or who wants to remove a prompt from an object, has no way to do it through the manager. It also cannot tell which prompt an object currently shows, or select every object that uses a given prompt. We want prompts to be attachable to and detachable from objects, and we want those object–prompt relationships to be queryable and selectable. UI features are being built on exactly these relationships.

Today the prompt manager keeps _materialPromptMapping, which pairs each material prompt's ID with a managed RenderMaterial through a renderMaterialGuid. It can also resolve a prompt to its material with GetMaterialIdForPrompt. Objects in the document never come into it, though. Neighbouring managers are gaining name-based accessors and other helpers for the UI, so this one needs an object-facing side too.

I'll make the RenderMaterial itself the link and store nothing extra. To attach a prompt, I find the object, get the prompt's material via RhinoRenderMaterialUtil.GetRenderMaterial, assign it to obj.RenderMaterial, and call CommitChanges. To detach, I set the object's RenderMaterial to null so it falls back to its layer's material. Going from object to prompt is a reverse lookup in _materialPromptMapping on the object's RenderMaterial Id. I could keep a separate object-to-prompt dictionary, but it would drift whenever a user changes materials by hand in Rhino. Reading the material keeps the document as the single source of truth.

A few edge cases. Attach quietly returns if the object or the material can't be found. Detach has to leave alone objects that don't show a managed prompt, because clearing a user's own material would be destructive. The reverse lookup uses FirstOrDefault, so when nothing matches it returns the default key, which is Guid.Empty. That covers both a null material Id and an unmanaged one. The plural query drops Empty values and returns distinct IDs. Selecting all objects for a prompt means iterating over ActiveDoc.Objects. Attach and detach both raise PropertyChanged for MaterialPrompts so bound views refresh. I probably need to check whether a redraw is also needed after selecting.

Tests should cover these cases. After attaching, the reverse lookup returns the prompt. Detaching clears the material, but only for objects that show a managed prompt. Unknown IDs are no-ops. The plural query de-duplicates and leaves out Empty. Selection picks out exactly the objects whose material maps to the prompt.